On sign-in pages the automatic login clicks the wrong control. The second sign-in button, js_i_login1, is clicked only when the page has js_i_login2, so on pages with only js_i_login1 the login never submits and the run stalls. It should be clicked whenever it is present.

In the login routine, after filling the password field via ExecuteScriptAsync, the code probes pageSource for each of the login button ids and clicks the matching one. The js_i_login0 and js_i_login2 checks test for the id they then click. The middle check is a copy-paste slip: it tests for "js_i_login2" but clicks js_i_login1. A page that offers only js_i_login1 gets no click, and the form is never submitted. On a page with js_i_login2, the code calls getElementById('js_i_login1').click() on an element that may not exist. That probably throws a script error inside the page and does nothing useful.

The fix is to make the condition match the id it clicks, so all three checks follow the same pattern. I'll keep the separate checks rather than fold them into a loop, because that is a larger change than the bug needs. A page that has more than one of these ids still gets several clicks. That is unchanged, and whether it is intended still needs a look. The caller now sends any page containing a password input to AutoLoginAsync and ends the run if it declines, so a stuck login matters more now.

A test should feed page sources with only js_i_login1, only js_i_login2, and neither. It should assert which click script runs in each case.